The contrast lookup that the character details tab uses is being widened to take a second input, so that other views can steer which contrast is picked. The details tab has nothing to supply, and it must keep choosing and showing its contrast exactly as it does now.

UpdateOpinion asks GameManager.ContrastedCharacterManager.DetermineLocalContrast for a contrast using only Character. It re-renders in three cases: when forced, when the result is null (so the prompt text refreshes), or when the result differs from ContrastCharacter. DetermineLocalContrast is gaining a second parameter, so this call has to change. The tab has no extra context to give, so I pass null. I pass it explicitly rather than relying on a default value in the manager. That way this call site states that it opts out, and a future change to a default cannot silently alter it.

I still need to check in the manager that a null second argument follows the old single-argument path. If it does, the re-render rule and the null-contrast refresh stay unchanged. While I am in the file, I am dropping the Parameters and Util usings, which look unused here. The compiler will confirm that. A test should open character details and confirm the same contrast appears as before. It should also confirm that a null contrast still redraws the prompt text.